Every print-to-PDF test class in the suite (REM, HIT, ABRIS, VO and probably others) carries its own private copy of the same two helpers. One installs the Print Wizard templates into program data. The other counts the dark image samples on a PDF's first page. The copies are line-for-line the same except for which repository-path helper they call. VO even keeps its own private Repo method just for this. Any fix to how templates are installed or how ink is measured has to be made in every copy, and the copies can drift apart. The tests should share one implementation and keep behaving exactly as before.

In this REM test class, InstallTemplates creates a ProgramData for Evrovex/Print Wizard and makes a Templates folder under it. It copies every file from 062_ZenveNo/data/Templates into that folder, locating the source through RemData.Repo, and returns the ProgramData so the test can dispose it with using. Ink opens the PDF with PdfReader in Import mode and walks the /XObject dictionary of page 0. It counts the bytes below 128 in each image's unfiltered stream and adds the counts together. HIT, ABRIS and VO hold the same bodies, only resolving the repository path through HitData.Repo, AbrisHost.Repo or a local Repo. The copies differ only in how each class finds the repo root.

I want one shared static class, PrintFiles, that owns InstallTemplates and Ink, and every class calls it. The shared InstallTemplates needs its own way to resolve the repo root. It should probably do what VO's Repo does, going four levels up from AppDomain.CurrentDomain.BaseDirectory, and I need to check that this matches what RemData.Repo, HitData.Repo and AbrisHost.Repo return. The behaviour has to stay identical: the same folder, the same copying, the same disposable return. Ink must keep its first-page-only scope and the same threshold, because the assertions compare PrintFiles.Ink(pdf) against PrintFiles.Ink(empty), or against 0 in ABRIS. ABRIS also moves its WaitFor call from AbrisHost to a shared UiPump, which is the same kind of consolidation. I should check whether AbrisHost.WaitFor has other callers before removing it.

After the move, the classes may hold unused usings for PdfSharp or System.Linq. I'll trim those where they are clearly unused. No new test is needed. The existing REM, HIT, ABRIS and VO PDF tests still have to pass against the shared helpers, which shows the template install and the ink measure did not change.